Several names in the player view models and database helpers say something other than what the code does. The clearest case is a method called GetStatGradientColors: it returns nothing and sets the card's rating-based gradient colors. These names should describe behavior so the code reads honestly and is easier to maintain.

The view model's constructor builds the avatar, club and nation URLs, then calls GetStatGradientColors. That private void method reads the rating from _playerListing.Columns[0], converts it with Convert.ToInt32 and looks up a quality through QualityMethods.GetQuality to pick the colors. The "Get" prefix suggests a query that returns a value, and "Stat" is vaguer than what it really keys on, which is the rating. SetRatingGradientColors says both things. The method is private, so renaming it only touches its one call site in the constructor, and behavior stays the same.

I'm doing the same cleanup in neighboring code. allChildren becomes otherVersions, matching player.OtherVersions. dataBasePath is really a file, not a path, so it becomes databaseFile. _squadViewModel holds a SquadBuilderViewModel, so it becomes _squadBuilderViewModel. That last one matters because the same type also exposes a SquadViewModel property, and the old name invites confusion between the two. These are pure renames with nothing new to test, so a successful build is the real check. A project-wide search for the old identifiers, including any reflection or binding strings, is probably worth doing.